The app tests repeat the same sign-up and log-in keystrokes by hand. The sign-up helper sits in one test class, and the log-in helper always answers the disclaimer, so it cannot be used on a device whose disclaimer was already accepted. Tests also open devices with an extra empty argument, and one test reads the device's settings file directly. I want these tests to share one set of steps that works on any device state, so they stay short and survive app changes.

In the network-version test, signing up goes through StartTests.SignUp. The settings test opens a second device on a data folder whose disclaimer the first, unreachable device already accepted. Because of that, it cannot reuse Steps.LogIn, which always sends "dialog J'accepte". Instead it types edtLogin and edtPassword itself and taps btConnection. Every DeviceProcess opened on a data folder, save one in the patient-link test, is built with a null middle argument, a link to open that only that test used. That test goes away in the timeline file, so the constructor can probably drop the argument and take just the server URL and the data folder.

The plan is to have Steps own both SignUp and LogIn, written against a small shell interface so Phone can use them too. LogIn should accept the disclaimer only when the current screen shows "DIALOG Avertissement". That lets the settings test call it straight after reopening on an existing folder. I prefer that over a flag argument, because the screen already says what is needed. SignUp should check that tapping btSubscription reaches InscrClientTypeActivity before picking the first data source row, so a broken sign-up fails where it breaks.

I also drop the assertion that settings.json lacks "HasNetworkVersion". It checks a file's contents rather than what the user sees, and the screens in that test already cover the offer. Every call site of StartTests.SignUp, in TimelineTests, the network-version test and OpenPatients, needs to move over. The settings test should still see "Identifiant ou mot de passe incorrect." from the refused log-in, and should keep recording only the two unreachable-server errors.